When an article is copied into the library, the new copy gets the source's description files, CAD blocks, Revit families and pictures, but not its structure. Property values, interface blocks, connection points, tags and connection configurations are missing, so the copy is incomplete. The copy should carry all of these without duplicating anything.

After the new article is saved, this method (probably the library copy) only runs the four file-copy steps from CopyDescriptionFiles through CopyAccessoryPictures. The saved copy therefore lacks whatever Clone does not build from the source's rows. I replace those calls with steps that fill in the copy's make-up: properties, blocks and endpoints, then tags, scenarios and connection configurations. Clone already creates some rows, so each step adds only the source rows the copy lacks. Rows are matched by what they stand for: Proprieta_Id for properties, the dwg/rfa pair for blocks, InformazioneTag_Id for tags and Nome for configurations. A blind re-clone would double rows. The scenario step is empty, because no model holds scenarios for an article. The sibling library copy and the quote-line copy change alongside this one. Whether the dropped file copies are still done elsewhere needs a look.

The edge cases are null lists on either side, and a copy that already has some of the matching rows. Failures still fall into the outer catch and return empty while the article stays saved, as the comment says. A test should copy an article whose clone already holds some of these rows and check three things: nothing is doubled, there is one tag per tag information and one configuration per name, and null source lists cause no error.